Packet classes such as SearchPlayerRes hard-code raw numbers for their response code and parameter codes (208, 20). This makes them hard to read and easy to get out of sync across packets. They should use named codes from a shared definition, with identical values on the wire.

SearchPlayerRes returns 208 from its Code property and tags its Parameters array with PacketParameter code 20. The same 20 appears on the collection-of-dictionaries property in many response packets, and each response has its own bare byte. Nobody can tell what 208 means without looking elsewhere, and a typo would silently break serialization. I'll import Scm.Common.PacketCode and cast ResponseCode.SearchPlayer and ParameterCode.Collection to byte. The cast is needed because both the Code override and the attribute argument take a byte, and the attribute needs a constant expression, which an enum cast satisfies.

The same conversion goes through the other packet classes. The one detail to keep is that the enum members must hold exactly the old values, so SearchPlayer equals 208 and Collection equals 20. A test should serialize SearchPlayerRes and assert that the packet code and parameter key bytes are unchanged.